On the mission screen, each row's skip (buy) button stays visible after the mission is completed, so players can still try to pay to skip a mission they have already finished. The skip button should appear only while its mission is incomplete.

In Missions, each row gets two child objects, Incomplete and Complete, stored on the mission item. Build.Button then attaches the "Skip_" + (i + 1) button, wired to item.PurchaseItem, straight to the row. The row itself probably stays active whatever its state, so the button stays visible and clickable on completed missions. Whatever toggles Incomplete and Complete never touches the button.

The simplest fix is to parent the button under item.Incomplete instead of the row. It then hides and shows with that object and needs no extra state handling. I could add visibility logic inside the item class, but that duplicates what the Incomplete/Complete toggle already does. I still need to check that Build.Button finds or places "Skip_N" correctly under the new parent, since its lookup may be relative to the parent it is given. The summary comment should say the button shows only while the mission is incomplete. A test should complete a mission and check that its skip button is no longer active while the other rows keep theirs.